The test harness has no coverage for the Terrator level's freezers. The scenario we want to pin down goes like this. A player opens the dev console with Ctrl+D and uses "jump to final" to reach that level. There the freezers start out iced over. Running "spawn boss" should pan the camera along the track, break the ice and bring in both Terrators. When the player then presses E at a freezer, its beam should start and the main freezer should show a countdown from 10. At present the harness cannot host this level, so this flow goes untested.

The fixture tests cover doors and similar fixtures, but not the final Aura level. That level depends on parts the host never builds today. One is the main freezer prefab together with its three beams, each with two particle systems. Another is the dolly track the camera cart follows. A third is a close spot light with a LightFader2 that the level controller dims during the pan. Without these, "jump to final" and "spawn boss" would probably fail on missing references.

So first I register prefabs for FixtureFreezerMain and the three FixtureFreezerBeam variants. The main freezer's TheFreezerActivators and TheFreezerBeams go on the list of fields left empty, because the scene fills them at runtime. I also lay down a seven-waypoint track and attach the cart to it after the level scripts are filled. I would rather build these pieces than stub out the boss sequence. That way the test drives the real console commands, much as a player would.

The test opens the console with LeftControl held while pressing D, types the command and presses Return. It checks that IsTerratorLevel is true and that freezer 1 is frozen. After spawning the boss, it checks that the freezer has thawed and that TerratorsActive is 2. Any OK dialogs get dismissed within a bounded loop. Then it interacts with the freezer and checks that the countdown text is active and reads "10". Beam 1's particles should be playing, beam 0's should not, and the main freezer should not yet be freezing. Testing beam 0 as well catches the case where the wrong beam is started.